The form computes mDate's day offset from Easter, under the toolbar's calendar, in two places. One is the display of the movable feast (txtKinPasxa), and the other is the save of Kiniti.ApoPasxa. The two copies can drift apart, and then the value shown would no longer match the value saved. I want one shared computation so that display and save always agree, with no change in behaviour.

Today FillKiniti sets txtKinPasxa.Text to mDate.Subtract(Easter(mDate.Year, mCalendar)).Days. The save block sets .Kiniti.ApoPasxa using the same expression, right after assigning .Kiniti.Calendar = mCalendar. Both use mCalendar and mDate.Year, so the results agree for now. Still, nothing ties them together. If someone later adjusts one copy, say to take the calendar from somewhere else, the screen would show one offset while the entry stores another.

I'll add a small private function in the form, next to Easter, that returns that day count. Both call sites will use it. Moving it into cCalendars is another option, but the value depends on the form's mDate and mCalendar fields, so it belongs with the form. The result can be negative when mDate falls before that year's Easter. Days truncates a TimeSpan, and that is fine as long as mDate carries no time component, which I should probably confirm. Behaviour stays identical. A test should check that for a date before, on, and after Easter in each calendar, the number displayed equals the ApoPasxa that gets saved.